Several comments in the ViewXY sources no longer describe the code. Instead they carry bookkeeping notes: numbered labels, "first commit" remarks, line references and aliases like "mtucz =" that mean nothing to someone reading this project. They should say plainly what each piece does, such as the zoom-rectangle state, the image-layer properties and the using directive, so readers are not sent chasing references they cannot follow.

The notes sit on the using System.ComponentModel directive, on the luxvr state field analn and its luxvq enum, and on the XY image-layer dependency properties. None of them affects compilation or behaviour. They point at numbered labels and file-and-line references that a maintainer cannot use. Some of what they say is still useful. The zoom-rectangle state is read by ViewXY.cs/.3/.4/.6/.10 and ViewXY.MouseEvents. Its three enum members, amwmd, anarq and anarr, stand for Idle, ZoomingIn and ZoomingOut. The image-layer property goes through ChartNode.RegisterDependencyProperty. I keep those facts and drop the rest. The odd member names stay as they are, because renaming them would ripple through every file that uses them and is not what this task is about.

The same kind of note appears in other ViewXY-area and chart files: the "Joined from" lines on field blocks in YAxisSegment, ErrorBarSettings, LineSeriesCursor and PersistentSeriesRenderingIntensityLayer, plus the image-layer render pass, the Dispose and FreeDrawData comments, and View3D's DisposeBaseResources. I rewrite those the same way. Where a note only records provenance, I delete it. Where it explains a mapping the code still relies on, I keep the mapping in plain words. For example, m_iRenderingOrder is the series' ZIndex backing, and m_tooltip is only disposed and never set. Nothing executable changes, so the only check is that the project still builds and the existing tests pass unchanged.